Adding items to the inventory can leave it changed when the add fails. If an item partly fills an existing stack and then runs out of room, that stack keeps the extra amount. A failed add should leave the inventory exactly as it was before the call.

The add routine works on a copy of the slot list and probably commits it to slots_ only on success. The copy is shallow, though. SlotData is a class, so slots[i] is the same object slots_ holds. Calling Increase(count) on it changes the real inventory right away. If pending is still above zero later and the add bails out, the existing stack keeps the increase. The old comment already admits this. The fix is to put a new SlotData into the copy's slot, built from key and amount plus count, carrying over seen, instead of changing the shared one. Deep-copying the whole list up front would also work, but replacing only the touched slot costs less. It also keeps the same copy-then-commit pattern.

I still need to check the other places that change the copied slots, such as filling empty slots or other Increase/Decrease calls, for the same aliasing. I also need to check whether SlotData has other fields besides seen that a new instance would lose. Tests should cover two cases. First, a partial fill followed by running out of space leaves every slot amount unchanged. Second, a successful add still ends at the maximum for each slot.